The update-service code is hard to read. Variables carry meaningless or transliterated names like pole, poleSTatus, novak, STRSUV, dat and dat2. Several methods declare a local with a throwaway default and assign it on the very next line before using it. The generated service client keeps its custom behavior in a one-letter field. I want these spots tidied so each name says what it holds and no dead initialisations remain. Behaviour must stay exactly the same: the same return values, the same event-log messages, and the same bytes written to the downloaded file.

The event-dispatch helpers OnUpdateDetected, OnUpdateDownloaded and OnApplicationRegistered each declare `int counter = 0`, then overwrite it with the result of PerformCallback and return it. The zero is never observed. These collapse to returning the PerformCallback result directly. The two methods that set up or tear down the process both declare `Process[] processes = null` and assign GetProcessesByName on the next line. There the declaration and the call can simply merge. The following `processes != null` check stays as it is. I am not changing logic in this pass.

The version-check routine has the same pattern in two forms. NewVersion and DateVersion are declared up front with null and DateTime.Today, then overwritten from the split pieces of the URL's last segment. Declaring them at the point of assignment removes defaults that could only mislead. The same routine stores the callback count in `pole`, and it is logged twice as "количество событий". I rename it `counter`, to match the helpers. The two XmlReader branches each read an XElement into `novak`. Because each lives in its own if-block, both can use the name `element` without clashing.

In the download loop, STRSUV holds the first 19 characters of the trimmed line. That is exactly the length of "<ns1:file_data_row>", so the name STR_start fits. The two-step replace through dat and dat2 becomes one chained Replace into file_data_row. It is the same two replacements in the same order, so the result is identical. The decoded buffer becomes file_data. The `base64str = null` at the end of the block only clears a local that is about to leave scope anyway, so I drop it. It has no effect on what outFile.Write receives. I keep the `STR.Length > 22` guard and the Substring(0, 19) untouched.

I considered going further by renaming STR, STR_mas_proverki, STR_poslednyay_ssilka and ServiceDRAVAREL_Start itself. The public method names may be called from elsewhere, so renaming them would spread the change. The remaining transliterated locals can wait for a separate pass. The generated client class in the other file gets the same treatment for its private field: b becomes behavior. getCustomBehavior keeps its signature, so callers are unaffected. Since that class is generated, a regeneration would probably overwrite the rename. I accept that for now.

Edge cases are what I must not disturb. In the version routine, an unexpected URL that lacks a '-' in the last segment still throws on index [1] just as before. Moving the declarations does not add or remove any guard. In the download loop, a line that starts with the tag but fails to decode still throws from Convert.FromBase64String exactly as before. In ServiceDRAVAREL_Start, `result` starts false and is set true on the same two paths as poleSTatus was, so the return value is unchanged.

A test should pin down that OnUpdateDetected returns whatever count PerformCallback yields for a given ApplicationId, including zero when no callbacks are registered. The download parsing should produce byte-identical output for a sample response with several file_data_row lines. It should skip lines of 22 characters or fewer and lines that lack the tag prefix. A check on the version parsing should confirm that NewVersion and DateVersion come out the same for a URL whose last segment is date-version.